HeroBattleRoarSkill still uses the old name for the skill base class's "already applied" flag, which the base class and the other hero skills are moving away from. The Battle Roar skill should build and behave exactly as before, using the same flag name as its siblings.

Today DoWork applies the roar only when the once-only flag is false and inSightState is false. It sets the eBattleRoar buff to 1, calls SetEffect(0.18f, 0.15f) and sets the flag. EndWork checks the same flag before undoing it with SetEffect(-0.18f, -0.15f) and clearing the buff. The flag now goes by isHaveUsed across the skill hierarchy, as the updated Bounce, Dodge, BloodSacrifice and Crush skills show. The isWorked references here must follow, or this class falls out of step with SkillBase.

I am renaming rather than adding an isWorked alias in the base class. An alias would keep two names for one state and invite drift. Only the flag reads and writes in DoWork and EndWork change; the guard conditions and the paired values stay as they are. A test should pin three things. Two DoWork calls apply the bonus only once. EndWork without a prior application subtracts nothing. EndWork after an application removes exactly the 0.18 and 0.15 and resets eBattleRoar to 0.